When a website shortcut is added, the page title and favicon we pull from the site's head come out wrong or go missing. Titles show up entirely in lower case, and icon paths that differ by case on the server can fail to load. Many pages also give no icon at all, because their head uses unclosed link or meta tags in ordinary HTML style, or because body markup follows the closing head tag on the same line. I want the title and icon link kept exactly as the page writes them, and the icon found on these common pages.

Right now the reading loop lowercases every line as soon as it is read. It then uses plain Contains and IndexOf to find "<head" and "</head>", and appends whole lines into strBuild from the head onward. That lowered text becomes headerText, which goes straight into XmlDocument.LoadXml. Later the title is cut out of the same lowered headerText. So every value we hand back has lost its original case. LoadXml is also strict. HTML link, meta and base tags are usually left unclosed, so the parse throws and the surrounding catch swallows it, leaving iconLink empty. A line like "</head><body>" also carries body markup into the document, which breaks the XML as well.

My plan is to stop lowercasing while reading and keep headerText in the page's own case. The head markers get found with OrdinalIgnoreCase comparisons instead. When a line contains "</head>", I cut it just after that tag so nothing from the body gets in. The lowercasing moves to the single point where the XML is built. There I also run a regex that rewrites link, meta and base tags into self-closed form. It accepts both bare ">" and "/>" endings, so tags that are already closed do not end up with a doubled slash.

Lowercasing for the parse is still convenient, because the existing lookups of link tags and rel values can stay case-blind. The catch is that the href I get back is lowered too. To recover the real case, I search for it in headerText.ToLower() and take the substring of the same length from headerText. This assumes lowercasing keeps string length and character positions, which holds for typical ASCII URLs. Unusual characters, or culture-specific lowercasing, could in principle shift positions, and I'll keep that in mind. The first match is taken, even though an earlier occurrence in the head could have the same letters in a different case. The title search just switches to case-insensitive IndexOf on the original text. The regex will mis-handle attribute values that contain a literal ">", but that is rare in a head.

Tests should use a page with mixed-case head and title tags and an icon href containing capitals, and check that both come back unchanged. They should also cover a head with unclosed link and meta tags, and a head closing mid-line with body content after it, checking that the icon is still found. A head with already self-closed tags should keep parsing too.